The store-life watcher no longer builds. The order signals it raises and the store-life update it checks for are now defined differently, and the old member names it uses (Stocked, Served, CarFuelled, HumanShot, CopyThrough, WalkedOut, and the "same" update) no longer exist. Each store event should raise the matching signal under the current definitions, and the note should still skip states that need no showing. Nightly orders depend on these signals being counted correctly.

The watcher turns game events into order signals. A customer waiting at the counter whose patience ran out gives WalkedOut. A rise in copies let through gives CopyThrough. A "Stocked Item", "Transaction" or "Fuelled Car" entry with a positive amount gives Stocked, Served or CarFuelled. "Human Killed" always gives HumanShot. Show returns early when StoreLifeSync.Compare reports Same or Nothing. The OrderSignal enum and OrderKind, whose numbers it used to share, are gone from Overtime.Logic. So these names no longer resolve, and the update enum's "same" member is now named Ignore.

I will map each call site to the current member that means the same event. The walk-out becomes CustomerGaveUp, the copy count becomes ReceiptPrinted, and stocking, serving and fuelling become ItemStocked, CustomerServed and CarFilled. The kill becomes RegisterShot, and Same becomes Ignore. Some of these names read differently from the events they carry, especially ReceiptPrinted for a copy getting through and RegisterShot for a human killed. I still need to check the current enum to confirm what each member stands for, and whether anything still relies on its numbers. The old doc said the signals matched the first six order kinds by value.

The guards stay as they are. Refunds and other non-positive amounts still raise nothing, only the counter-waiting, truly out-of-patience case counts, and the copy signal fires only when the count rises past _copiesThroughSeen. Tests should check that each event string raises exactly its signal, that a zero amount raises none, and that Show does nothing for Ignore and Nothing.